With Economy Overhaul installed, cargo the host has bought on the trade office's loan stays locked in place on the host until the loan is repaid. A guest, however, can still pick that same crate up. In co-op, financed cargo should be locked for a guest exactly as it is for the host, and free to take once the loan is repaid.

FinancedCargoSync already holds the session's instance and can answer Blocks for a ShipItem, meaning its saveable instance id is in EO's financed set. Nothing on the guest consults it, though, so the guest's pointer picks the crate up as if it were free. The check belongs at the moment of pick-up. I'll give the class an Apply(Harmony) that prefixes GoPointer.PickUpItem(PickupableItem). The hook goes in through PatchHookCatalog and is reported to PatchHealth under "Financed cargo", like the other patches. The plugin's setup must call Apply inside its own try/catch and mark the patch Failed if it throws. The runtime must construct the sync, route its messages and send the baseline once a guest's world loads.

The prefix lets the pick-up run in three cases: the item isn't a ShipItem, there is no Instance, or Blocks is false. PatchGuard.Prefix wraps this so an exception only logs a warning. A test should cover a crate bought on loan being untakeable on both host and guest, then becoming takeable on the guest after Repay.